When I expand a database in the main tree, the schema list is wrong. "sys" is shown, and a user schema such as "Sales" is hidden. The tree should show "dbo" and every user schema, leave out the system schemas, and list each schema only once, even when the database is opened twice.

Today the database branch keeps every schema whose name, with brackets stripped, has at most 4 characters. That rule has nothing to do with what a schema is. "sys" passes it, while "Sales" and other longer user schemas fail it. The property that matters is IsSystemObject. SMO marks "dbo" as a system object too, so the filter has to keep "dbo" by name and otherwise keep only schemas that are not system objects. I prefer that to a hand-written list of system schema names, which would go stale.

The test builds an offline database with "dbo" and "sys" flagged as system and "Sales" flagged as user. It selects the database node and invokes tvItems_DoubleClick twice. It then asserts that the child nodes are exactly "dbo" and "Sales", in that order. The second double-click pins that rebuilding replaces the children rather than appending to them. I still need to check that the rebuild path clears the existing nodes first.